When a cloud project's settings file is reloaded, only the project id comes back. The local copy's workspace id is lost, so the service no longer recognises the check-outs it holds under that id. The full settings, workspace id included, should survive a save and reload.

Right now Serialize writes only ProjectId as plain text, and the factory's Load rebuilds the service from that text through CreateInstance. The WorkspaceId property starts as Guid.NewGuid(), so every reload creates a fresh workspace id. The service keeps check-outs under the workspace id, so after a reload this copy is treated as a different client and loses its own locks. I'm switching Serialize to XML-serialize the whole service through the existing s_serializer, adding an internal Deserialize, and pointing Load at a DocumentServerWrap built from that.

The settings class now goes through XmlSerializer. CurrentDocumentServer is a live DocumentServer reference, not a setting, so I mark it XmlIgnore. I also update the WorkspaceId doc comment to say it now goes with the copy's settings. The other properties still need a check to confirm they serialize cleanly. A test should open two copies and confirm that Get Latest and reloads leave each copy's check-outs exactly as they are.